The popup dialog's background painting leaves the background bitmap selected in the paint DC and never puts back what was there before. The bitmap should still be filled with BackColor for the child controls, the DC should end up as it started, and the dialog surface itself should still show BackColor.

Right now the code creates _hBackgroundBitmap, selects it into hDC, throws away the handle that SelectObject returns, builds a COLORREF brush from BackColor, and calls FillRect once before deleting the brush. The bitmap stays selected in the DC after this method returns. That breaks the usual GDI rule of restoring the DC's previous object, and the bitmap probably cannot be used cleanly elsewhere, such as being handed to child controls, while it is still selected.

My fix is to keep the old object returned by SelectObject. I fill the rectangle while the bitmap is selected, restore the old object, and then fill the same rectangle again on hDC so the visible surface is painted too. The brush is deleted only after both fills. A test should check that the bitmap holds the BackColor pixels, that the DC's original object is selected again afterwards, and that the dialog background still shows BackColor.